If a user clears the check-folder timer or check-folder timeout field in the Options dialog, reading those settings fails instead of giving a usable value. An empty field should fall back to the application's default interval, so saving the options still works.

Right now the CheckFolderTimer and CheckFolderTimeout getters take the TimeSpanUpDown control's Value, call ToString on it, parse that with TimeSpan.Parse, and return TotalMilliseconds. Value appears to be nullable, since the control lets the field be empty. When it is null, ToString on the empty value gives an empty string and TimeSpan.Parse throws. So an empty box breaks whatever reads these properties.

I'll coalesce Value with a default before the text round trip. For the default I'll use TimeSpan.FromMilliseconds of UtilityFunctions.checkCncFolderTimer for the timer and UtilityFunctions.checkFolderTimeout for the timeout. That way the fallback is the same default the app already uses, not a new hard-coded number. I'll leave the parse round trip and the setters as they are. A test should clear each control and check that the getter returns the matching UtilityFunctions value in milliseconds. It should also check that a set value still reads back unchanged.